The fast-access setters on the trigger-zone and geometry-mesh components are hard to follow and hard to extend. The member tokens they react to are bare integers with no name attached, so it is unclear which number stands for radius, colour, axis box, end radius and the other members. The trigger-zone base class also has no common way to set a value, so a subclass cannot hand on a token it does not handle. I want each token to carry its member's name, and unknown trigger-zone tokens to reach the generic fallback, with the setting behaviour otherwise unchanged.

Each of these components has its own fast-access map and an IFastAccess.SetFastValue(int token, int level, object value). The caller passes an integer token that identifies the member. Going by the maps, the token is the FastTokenKey of the member's name, but nothing in the classes ties a number to a name. A reader of the setters, or someone adding a member, has to work the value out again. TriggerZoneComponent, the abstract-looking base that TriggerZoneRadiusComponent derives from, has only a protected constructor and no setter of its own. A subclass that gets a token it has no case for has no base method to pass it to.

I will give each class a private nested enum named Token that lists the members its SetFastValue sets, with each value equal to the FastTokenKey of the member name. That is Radius for the trigger zone radius and for the sphere. It is Color on GeometryMeshComponent and AxisBox on the cube. On the cylinder it is Radius, UniformRadius, EndRadius and Capped. Keeping the enum private and per class, not one shared enum, means each class documents only its own members. The cylinder's and cube's enums then do not clash with the one on GeometryMeshComponent: a private nested type is not visible to subclasses anyway. Since the value comes from the name, Radius has the same number, 981537235, wherever it appears. I should check that this matches what the existing maps hold. On TriggerZoneComponent I will add a public virtual SetFastValue that calls this.FastSetFallback, so subclasses override it and defer to base for the rest. I still need to confirm how FastSetFallback treats a token it cannot resolve.

The integer values are the risky part. If any enum value differs from the real FastTokenKey of its name, a case written against the enum silently stops matching. Nothing fails to compile; the member just isn't set. The setters' switch statements probably still compare against raw numbers. I should decide whether to move them onto the enum now or leave that for later. Either way, their numbers must equal the enum's.

A test should compute the FastTokenKey for each name (Radius, Color, AxisBox, UniformRadius, EndRadius, Capped) and assert it equals the enum value. It should also set each member through the fast-access path and check the component's state afterwards. A further case should confirm that a token unknown to a trigger-zone subclass ends up in the fallback rather than being dropped.